The file browser view exposes two events under misleading names. The one raised when the tree's check limit is reached is called "DirectoryChanged", although it has nothing to do with changing directories. The one raised when the set of selected items changes is called "SelectionChanged2", which sits right next to an existing "SelectionChanged" event and gives no clue how the two differ. Anyone wiring up handlers is easily misled. The events should be named after what actually triggers them, with no change in behaviour, and every existing subscriber should be updated.

In FileBrowserView, the override OnCheckLimitReached calls RaiseDirectoryChanged, and that invokes the directoryChanged delegate. OnSelectedItemsChanged calls RaiseSelectionChanged2, and that invokes selectionChanged2. Subscribers attach through the synchronized pairs AddDirectoryChanged/RemoveDirectoryChanged and AddSelectionChanged2/RemoveSelectionChanged2. So the wiring works. The problem is that the public names describe something other than the trigger. "DirectoryChanged" suggests navigation, but the event actually fires from the check-limit hook. "SelectionChanged2" is indistinguishable in meaning from the separate SelectionChanged event the view also offers.

The fix is a pure rename that ties each event to the base-class hook that raises it. The field, the add/remove pair and the raiser become checkLimitReached / AddCheckLimitReached / RemoveCheckLimitReached / RaiseCheckLimitReached and selectedItemsChanged / AddSelectedItemsChanged / RemoveSelectedItemsChanged / RaiseSelectedItemsChanged. Matching names like OnCheckLimitReached and OnSelectedItemsChanged makes the link obvious to readers.

I could instead keep the old names and add documentation comments, or add new events next to the old ones as aliases. Comments don't fix call sites that read wrongly. Aliases would leave two names for one event, which is the same kind of confusion that SelectionChanged2 already causes. The class is internal and sealed, so every subscriber is inside this project, and a clean rename that the compiler checks is cheap and complete.

I keep the bodies exactly as they are. The add/remove methods still use Delegate.Combine and Delegate.Remove under MethodImplOptions.Synchronized. The raisers still null-check the field before invoking it with this and the same EventArgs. The ordering and the no-subscriber case therefore behave as before.

The MainForm designer code subscribes through AddSelectionChanged2 and AddDirectoryChanged, and it has to move to the new add methods. Its handler method names, FileBrowser_SelectionChanged2 and FileBrowser_DirectoryChanged, can stay for now, although renaming them later would help readability. Other files change as well, and any remaining callers of the old Add/Remove names need a project-wide search; the compiler will flag any I miss. I also need to check that no reflection or string-based lookup refers to the old names. Other oddly named members such as AddLayoutChanged3 probably deserve the same treatment, but that is a separate change.

A test should confirm that triggering the check-limit path on the view invokes a handler registered with AddCheckLimitReached exactly once, and does not invoke one registered with AddSelectedItemsChanged. It should confirm the reverse for the selected-items path. It should also confirm that after the matching Remove call the handler is no longer invoked, and that raising with no subscribers does not throw.